When a direct replacement of an area with an exact hole fails at the step that classifies the new face's boundary loops, the face is dropped. The boundary edges are not given back to the support face. They stay detached from the support face and half-bound to the dropped face, which leaves the topology broken after an operation that was supposed to have no effect. On that failure, the edges should return to the support face with their original pcurves and orientation. Later processing should also not carry on as if the new face still exists.

In the exact-hole commit, each planned edge is taken off the support face, whether it sat there as primary or secondary, and attached to the new margin face. Then margin.Set builds the face and TryBuildFaceLoops reclassifies the loops. If that classification fails, the code logs the failure and sets margin to null. Nothing undoes the earlier rebinding. Each edge keeps a reference to the margin face, which is now discarded, and has lost its support-face binding, so the support face's boundary loses those edges.

The fix is a rollback. The edge's pcurve on the support face and its orientation there are only known before the edge is detached. So inside the commit loop I record edge.Curve2D(supportFace) and edge.Forward(supportFace) into lists that run in parallel with oldEdges. If classification fails, I walk oldEdges and drop the margin binding from whichever slot holds it: RemoveSecondaryFace when SecondaryFace is margin, otherwise RemovePrimaryFace. Then I reattach the support face using the saved curve and orientation. It goes into the primary slot if that slot is now empty, otherwise into the secondary slot. The neighbour face on the other side keeps its own slot. I chose a local undo here over rebuilding the support face, because the edges' other neighbours must not be disturbed.

The result may not match the original slot layout exactly. An edge that had the support face as primary could come back with it as secondary, if removing the primary shifts the neighbour into primary. I'll need to check what RemovePrimaryFace does to SecondaryFace. Either way the face binding and the pcurve are correct. Separately, the earlier loop that walks rawCorners to match hole pieces should stop once margin has become null. Giving that loop a margin != null guard avoids running against a face that no longer exists.

A test should force TryBuildFaceLoops to fail. It should then check three things: every old edge is bound to the support face again with the same pcurve and forward flag, no edge still references the margin face, and the neighbour face on the other side is unchanged.